Loading the lesson tiles leaks files: every tall cover that gets scaled writes a new file into the system temp folder that is never removed, and covers stay locked while shown, so deleting a lesson's content can fail. HTML columns can also open the wrong page when a resource has several pages and an index.html. The library's book list is not covered by tests at all, including cancelling a download. I want these behaviours fixed and pinned by shell tests that run in the real binaries, without one test's temp files disturbing another's.

The tile code loads a cover with Image.FromFile, which keeps the file open for as long as the image lives. When the cover is taller than 50 pixels it scales a copy, calls Path.GetTempFileName, saves the copy there as a JPEG and reloads it with Image.FromFile. GetTempFileName creates a new empty file on every call and nothing deletes it, so each load of a tall cover adds a .tmp file and keeps a handle on it. The fix is to read the cover's bytes into a MemoryStream and keep the scaled bitmap itself in both fields, disposing only the Graphics. There is no save step left to fail, so the old fallback to the full-size cover goes away with it.

I want a test that proves this, and it has to run through ShellJobs.InBin, which starts the test binary as a separate process in TestPackage.Root. Asserting that the temp folder holds no *.tmp files only works if that folder belongs to the job. So InBin creates its own folder under the temp path with a GUID name, sets TMPDIR in the child's environment, and deletes the folder once the process exits. I still need to check that TMPDIR is the variable Path.GetTempPath honours where these jobs run; if it is not, the empty-folder assertion reads the shared temp folder and can fail because of unrelated files. The job writes a 100 by 200 JPEG as yw01rj0502.jpg, shows UCShow for catalog yw01rj05, and expects the second tile's icon to be 25 by 50. That matches the multiply-then-divide width rule. The job deletes the cover in a finally block.

The column code takes the first .html file it finds and renames it to index.html unless its name already is index.html. If the resource also has a real index.html, the move targets an existing file, which File.Move refuses by throwing an IOException. The condition should also skip the rename when index.html already exists in tempdir. The test opens column yw01rj050601 for lesson yw01rj0506. It expects the browser's address to be index.html under r506 in PkgUtil.GetTempDirectory, with the page content wrapped in a body. It then steps forward to r507 with the back/forward control's lblFor. Finally BeforeClose should clear the address and dispose the browser.

For the library, UCLibBookVersionItem's updateControler1 raises DeleteClicked, but the designer never subscribes to it, so cancelling a download probably has no effect on the item. I wire it to a handler named updateControler1_DeleteClicked. The test inserts two LibBook rows, one already enjoyed, and serves the second through VersionServer. It then checks several things: the download label shows only for the undownloaded book, and the favourite icon toggles IsEnjoy between 0 and 1. Opening an undownloaded book must answer with the existing message. Cancelling leaves the download label visible and writes no .data file. A second download completes, after which the book opens into txtbook with its title and file content. The rows are deleted in finally.

The test data needs lesson yw01rj05 and its children in the package, which is why the catalog test elsewhere now expects yw01rj05 among yw01rj's sub-catalogs. I also drop the global::Package prefix for PkgGeter now that Package is imported, and I add the Drawing, CefSharp, ToolLib and UtilControl usings the new jobs need.

Each job is exposed as a [Fact] in ShellTests that just calls InBin with nameof the job. A failure then shows up with the child's output as the assertion message.